The API controller's FromTask helpers only look at a task's state at the moment they are called. If a controller hands over a dispatch that has not finished yet, the client gets a 400 even though the query or command may go on to succeed. A task that faults or is cancelled also comes back as 400, which hides server errors behind a "bad request". The helpers should wait for the dispatched work to finish and then answer from its real result. Exceptions should surface as server errors, and a null task should still be rejected.

Every FromTask overload in ApiController reads the task synchronously. It checks task.IsCompletedSuccessfully and then task.Result.IsSuccess, and picks Ok, Failed, NotFound or a paginated page from that. The comment on the first overload says it plainly: a pending, faulted or cancelled task yields 400, not an await. The helpers are therefore only correct when the caller passes a task that has already finished. Handlers that return Task.FromResult, like the user scope and external user queries, meet that condition. Anything that really runs asynchronously on its way through the dispatcher does not, and it gets a 400 before its result exists.

The cause is that the helpers return IActionResult and never wait. The timing of the handler decides the response, not its outcome. That ties every controller to the accident of whether the dispatch path finished synchronously. It would break as soon as a handler or pipeline step does real I/O, which the jobs dispatched through IDispatcher on MariaDB probably do.

I am making each overload async, returning Task<IActionResult>, and awaiting the task right after the null check. I considered blocking with GetAwaiter().GetResult() so the signatures could stay, but that ties up a request thread and risks deadlocks. I also considered making each controller await the dispatch before calling FromTask. That spreads the same fix over every action, and any action that forgets it falls back to the silent 400. Awaiting inside the helper fixes it in one place.

Awaiting changes what happens on failure. A faulted or cancelled task now throws out of FromTask and reaches ErrorHandlerMiddleware, which should answer 500. I prefer that to catching the exception and mapping it to 400, because an exception is a server fault and not a client mistake. I'll rewrite the comment to say so. A null task still returns BadRequest before any await. Once the await returns, the task has run to completion, so the existing IsCompletedSuccessfully checks always pass. The branches for Result failure (Failed with the Error), a null list (NotFound), an empty list (an empty page), and the ResponseEnvelope cast keep their meaning. The trailing branches for an unfinished task become redundant but do no harm.

The return type change ripples to the callers. Any controller action that does `return FromTask(...)` from a method declared as IActionResult will no longer compile. Those actions need to become async Task<IActionResult> and await the helper, or return the Task directly. I need to go through every controller deriving from ApiController, including the paginated overloads with DataSourceLoadOptionsBase and BasicLoadOptions and the ResponseEnvelope batch overload. Derived code that wraps FromTask probably needs the same treatment.

Tests should pin down the new contract. A task that completes later must produce 200 with its value, not 400. A successful Result must produce Ok. A failed Result must produce the error response. A null task must still give 400. A faulted task must come out as 500 through the middleware. For the list overloads, a null list must give 404, and an empty list must give an empty page whose total count is zero. End-to-end, the organisation jobs dispatched through IDispatcher should get their real results back from the controllers.